When no camera is connected, the QR camera window says it could not read the camera and suggests checking the Windows permission. That is misleading, because the real problem is that there is no camera. The status should say plainly that no camera is available and suggest using a QR Code image instead.

The reader loop catches every exception and always posts the same text: "Não foi possível ler a câmera. Confira a permissão no Windows…". Any specific message thrown inside the try is thrown away. I want deliberate, user-facing failures raised there to reach the status label as they are. Failures from the platform or interop layer should still get the generic text. I do this by checking whether the caught exception's exact type is Exception. A plain `is Exception` test would match everything. A new exception type would also work, but checking the exact type distinguishes intended messages without adding one. Platform errors are usually subclasses, so they still fall through to the generic text.

I still need to check that the code that finds no camera raises a plain Exception carrying the localized "Nenhuma câmera disponível. Use uma imagem do QR Code." text. I also need to check that no other plain Exception in that block carries text that is not meant for users, because that text would now show up.

A test should open QrCamera on a machine with no camera. It should wait up to 15 seconds for the label to move past "Abrindo câmera…" and then assert that the label shows exactly the no-camera message.